When a PDF is given by bare file name with no output folder, for example "bare.pdf" from the current directory, extraction does not reliably put the images next to the document. Images should land beside the PDF however its path was written.

Today ExtractImagesFromFile falls back to Path.GetDirectoryName(pdfPath) when outputFolder is null or empty. For a bare name like "bare.pdf" that returns an empty string. So the ImageExtractor receives an empty folder, and probably either rejects it or fails to write. I want to resolve the path with Path.GetFullPath first, then take its directory. I prefer this to a special case that swaps in Environment.CurrentDirectory only when the result is empty. The full path also handles relative paths with subfolders. It also gives the extractor an absolute folder that does not shift if the working directory changes later.

The output file prefix logic stays the same. Related write-check helpers elsewhere should treat UnauthorizedAccessException like IOException. That way a folder we cannot write to yields a failed check instead of an escaping exception. One test should set the current directory to a temp folder and extract from "bare.pdf" with prefix "image" and no output folder. It should assert success and that image_p01_0.jpg exists in that folder, then restore the working directory.